The audio file handling code uses a misspelled local name, `ziParchive`, in two places where a ZIP archive is built in memory. Related view-model code also uses misleading names, such as a TimeSpan called `durationInMilliseconds` and a string literal for a property name. These names should be clear and accurate so readers are not misled. Behaviour must not change.

In this file there are two methods that each open a `ZipArchive` over a `MemoryStream` in Create mode with leaveOpen set to true. Both name the archive variable `ziParchive`. The odd capital P makes it look like a different word and is easy to mistype. I will rename it to `zipArchive` in both `using` blocks and in every use, meaning the `CreateEntryFromFile` call in the loop over paths and the `CreateEntry(..., CompressionLevel.Fastest)` call in the loop over oral exam files. The name is local to each block, so nothing outside the block depends on it. The comment about leaveOpen and the central directory still applies, so I will keep it.

I am tidying names in the record-audio view model at the same time. `durationInMilliseconds` becomes `duration`, and the comment that explained the wrong name goes away. `RaisePropertyChanged` uses `nameof` instead of a string. `errorZipFilePaths` becomes `damagedFragmentPaths`. All of this is renaming only, so there is no new behaviour to test. It is enough that the build succeeds and the existing tests still pass.